The codec capability properties test the bitmask from GetDefaultParam against bare numbers (1, 4, 8, 16), and the comment calls bit 8 "P-frames". It is hard to check which flag each property reads. Each check should clearly name the capability flag it tests.

Each capability getter masks m_Capabilities with a literal. One comment maps the values: 1 is quality, 4 is key frames, 8 is P-frames and 16 is window size. Nothing ties those literals to the flags GetDefaultParam actually returns. The "P-frames" label for 8 likely describes the B-frame capability, so the comment is a source of confusion. I could just fix the comment. A better fix is to cast the named CompressionCaps members (CanKeyFrame, CanQuality, CanBFrame, CanWindow) to int and mask with those. That enum is probably already available to this code. The code then documents itself, and the comment shrinks to noting that the bits are CompressionCaps flags. I want behaviour to stay the same. That only holds if those members equal 4, 1, 8 and 16, so I need to check their values.

The same clean-up applies to the duration formatting elsewhere, where raw tick counts become TimeSpan constants. A test should feed known bitmasks to each property and confirm each one reports its own flag. The test should also check that the CanCrunch bit, a flag none of these getters reads, does not turn any of them on.